The generated comparison code in the Fable.Helpers types is hard to read. Null checks are wrapped in redundant object casts, and in ProgressBarProps the same argument is recast or re-converted with `as` even though a typed local already holds it. Simplify this without changing any ordering results.

Right now one CompareTo guards with `(object) obj == null` when `this == null`. The ProgressBarProps comparison first casts `obj` into `obj2`. It then ignores `obj2`: one check uses `obj as ReactToolbox.ProgressBarProps`, and the next casts `(ReactToolbox.ProgressBarProps)obj` again. Each of these forms just tests whether the same reference is null. I'll drop the object cast and use `obj2` in both checks. That matches the cleanup of `(object)` casts in the sibling Equals, CompareTo and TimePickerTheme code.

The outcome stays the same. `obj2` comes from a direct cast, so it is null exactly when `obj` is null. The results are still 0 when both are null, -1 when only this is null, and 1 when only the other is null. One thing I still need to confirm is that the typed `obj2 == null` does not pick up a user-defined equality operator; if such an operator exists, the object cast has to stay. A test should compare a non-null ProgressBarProps against null and expect 1.